On the reset-password screen, a password made only of capital letters and digits (for example "ABC123") is rejected as having no letter. The same happens during registration and password change. Submitting with an empty password or confirm field can also crash the page instead of showing the warning. Any letter, upper or lower case, should satisfy the rule, and empty fields should produce the usual warning popup.

In the reset-password view, the letter check uses the pattern "[a-z]+" in three places: both text-changed handlers and the submit handler. That pattern only matches lowercase, so a password like "ABC123" fails and the "Your password must contain at least one letter!" popup appears. The fix is to widen the class to "[a-zA-Z]+" in all three spots, so the live feedback and the final validation agree. I could use RegexOptions.IgnoreCase instead, but the explicit class is simpler and matches how the sibling screens are being fixed. Non-ASCII letters still don't count, and I'm leaving that alone.

Also in the submit handler, Password.Text or ConfirmPassword.Text can be null when the entry was never typed into. Regex.IsMatch throws on null input, so I coalesce both to an empty string. An empty string fails the letter check and gets the warning popup. The change-password and registration screens need the same widening, and the create flow gets the same null coalescing. Tests should confirm that an uppercase-only-plus-digit password passes, that a digits-only password still fails, and that null fields produce the warning, not an exception.